The test for dice dropped off the board only checks a die dragged out after its spawn has settled, and only toward the upper right. It should also pin down what happens when a fresh die is dragged out within its first second, and the lower-left edge.

Right now the test loads fase1 scene 1 and spawns a die with value 2 through SpawnDados. It checks that the die starts below y −11.8, then waits a full second. Only after that does it drop the die at (30, 20) and expect it at (22, 9.5) straight away. So it never exercises a drag that happens while the die is still in its first second. By the intended behaviour, such a die is left where it is dropped and only brought back a moment later. The test also never checks the opposite corner.

I'll get the die through Nuevo(2), which other tests probably share through Juego, instead of spawning and picking Dados().Last() by hand. Then I'll drop it at (30, 20) at once. The test should confirm it stays exactly there, and that after 0.2 seconds it sits at (22, 9.5). A second drop at (−20, −20) should put it at (−15.7, −11.8) with no wait, which pins down the lower-left bound. A comment in the test will state the first-second rule.